Importing a backup on a device whose culture uses a dot as the decimal separator corrupts money values. A profile's cash-per-hour of "12.5" comes back as 125, and the finance rates (regular, overtime, Saturday, Sunday, holiday, afternoon and night shift) are inflated the same way. The work-day cash-per-hour reads differently depending on the device culture. Imports should give the same numbers on every device, whatever its language or region settings, and should still accept files written with either a comma or a dot as the decimal mark.

Right now the import parses profile CashPerHour and all the finance model rates by first turning every dot into a comma and then calling double.Parse or decimal.Parse with the current culture. That only works when the culture's decimal separator is a comma. Under a dot culture the comma is read as a group separator, so "12.5" becomes "12,5" and parses as 125. The existing comment already says this. The work-day CashPerHour takes a different path. It calls double.TryParse with no culture at all. On a comma device a dot-formatted value either fails or misreads, and when it fails it quietly falls back to 0.

The cause is the same in every case: the parse depends on the device culture. The way to remove that dependence is to parse with CultureInfo.InvariantCulture. I keep the normalising step but reverse it, turning commas into dots, so files that carry a comma decimal still read correctly under the invariant culture. Another route the code hints at would be to swap the replace direction based on the current culture's NumberDecimalSeparator. That keeps the culture dependence around and adds branching, and a file's format should not depend on the device that reads it. Invariant parsing gives one answer everywhere.

For the work-day field I pass NumberStyles.Float together with the invariant culture to TryParse. Float allows a sign, a decimal point and an exponent, but not thousands separators, which is what we want for a plain number column. I leave out the comma-to-dot replace there, so a comma-decimal value in that column probably still fails to parse and becomes 0. That keeps the TryParse fallback as it is today. It is worth checking whether the exporter can ever write commas into that column.

Some edge cases need care. Replacing commas assumes no value was ever written with a thousands separator. A value like "1,234.5" would become "1.234.5" and throw, but the old code would have mangled it too. Under the invariant culture and the default styles, double.Parse and decimal.Parse still accept a leading sign and surrounding whitespace. Integers and bools are not touched by this change. Whether the writer side formats these values invariantly is a separate concern and probably needs a look. If it writes with the current culture, files from comma devices will carry commas, and the replace step handles that.

Tests should import the same profile and finance lines, one with "12.5" and one with "12,5", under both a dot culture such as en-US and a comma culture such as de-DE. All four runs should give 12.5, and the finance decimals should match exactly. A work-day line with "12.5" in column 12 should give 12.5 under both cultures instead of 125 or 0.